The `sgp` console command lists its usage (`sgp GamePrefName`, `sgp GamePref*`, `sgp all`), but it does not actually print any game pref values. Admins need it to show each allowed pref's current value by exact name (any case), by prefix ending in `*`, or for all of them. When nothing matches, it should say so, so they can inspect server settings from the console.

Today ConsoleCmdGetGamePrefs only supplies its help text. It has an IsTypeAllowed check on EnumGamePrefs, but nothing uses it to print values. I'll override Execute. Any parameter count other than one prints GetHelp(). With one parameter, I strip a trailing `*` to get the filter. "all" matches in any case and takes every allowed pref. A trailing `*` means an OrdinalIgnoreCase prefix match on the enum name. Otherwise the name must match exactly, also ignoring case. Each hit goes through SdtdConsole.Output as "GamePref.Name = value", with the value from GamePrefs.GetObject. If nothing matched, it prints "No game pref matches '…'."

I'm mirroring the same shape in the game stats command so both read alike. An edge case: a bare `*` leaves an empty filter, and every name starts with "", so it behaves like "all". That's fine. Tests should pin down case-insensitive exact and prefix matching, that disallowed types are skipped, the no-match message, and the help text on the wrong parameter count.